In the PS3DB localization tool, the help-import loop and the `ToStringDatas` helper use meaningless local names such as `str`, `str2`, `list2` and `node2`. A reader has to trace each one back to its XPath query or attribute lookup to learn what it holds, which makes these routines slow to review and easy to misread. Give these locals names that describe their contents (the row id, the lang nodes, the node id, the attribute value and so on). Behaviour must stay exactly the same, including the generated string ids, the comments and the import results.

In the help-import loop, each row node whose parent's `name` attribute contains "help" plus the file name gives its `id` attribute as `str2`. Its `lang` children come back as `list2`, and the loop walks them with `node2`, building a `Dictionary<CultureInfo, string>` that goes to `TranslatedValuesToHelpPS3DB`. In `ToStringDatas`, `list2` holds the matches for `path`, `str` holds the requested attribute's value, and `str2` holds the node's `id`. From these it builds each `StringData` Id as path + "/@" + attribute + "_" + id, with the comment being the description plus the id. The code works. The names simply say nothing.

I'll rename the locals only: `rowId`, `langNodes` and `langNode` in the import loop, and `matchingNodes`, `attributeValue` and `nodeId` in `ToStringDatas`. I'll leave `list`, `node`, `name` and `info` as they are, because they already read well enough in context. I won't restructure anything. The `break` when `langNodes` is null already has a comment saying it stops the whole loop rather than just the row, and reworking that would be a behaviour change that belongs in separate work. The same goes for the "zh" to "zh-Hans" mapping, which stays as is. Keeping this to a pure rename makes it easy to review and leaves little risk.

All of these names are method locals, so no callers or other files are affected. The only thing to check is that no new name clashes with an existing local or field in the same scope; the compiler will flag a clash with a local, but a local that hides a field compiles silently. A test should confirm that `ToStringDatas` still produces the same Id, OrgValue and Comment strings for a small sample document. It should also confirm that the help import still passes the same row id and culture-to-text map, including the zh-Hans mapping.